A message list created by the feedback service cannot report the working context it belongs to. Code that holds only the list, such as a message or a caller reading logged messages, has no way to reach that context. Each message list should expose its working context.

Today MessageList implements only IMessageListInternal and IMessageListForBulkLoggingGate. Anything that receives the list as a plain object and asks whether it is an IWorkingContextProvider gets no answer. I want the list to take part in that same provider pattern, so that a context lookup works when a list is passed around, rather than adding a one-off accessor to the list interfaces. The list presumably already knows its owning context through the feedback context that created it. I still need to confirm that, and then implement the interface member from it.

The file imports both System.ComponentModel and Siemens.Automation.Basics. Both namespaces define ListChangedEventArgs and ListChangedEventHandler, so I add explicit aliases that bind these names to the Basics types. That way the list's change events stay unambiguous. A test should load the feedback service in a real WorkingContext, log a message into an active list, and check that the message is in the list, that its warning class and resolved text are correct, and that no message box appeared.